The grid layout test checks a hidden flexible cell and a re-widened cell by reading the first entry of the view's constraint list. That depends on constraint order and breaks if the order changes. The test should find the width constraint by attribute and check widths directly, so it stays correct when order changes.

Right now the test asserts that `flexible.NativeView.Constraints[0].Active` is true once the flexible cell is hidden. It also asserts that `name.NativeView.Constraints[0].Constant` is 150 after `ChangeWidth(150)`. Both checks assume the first constraint on the native view is the one that matters. The comment says a hidden flexible cell "lets go of the row's right edge." But what the check probably means is that a zero-width constraint turns on. Index 0 is a weak anchor: any change to which constraints a view holds, or their order, makes the assertion test the wrong thing.

I'll find the constraint by its `NSLayoutAttribute.Width` through a `Constraint` helper. That helper may still need writing next to the existing `Width` and `Size` helpers. For the name cell I'll use the existing `Width(name)` helper, which already checks the 0 width when hidden. It reads the real width, so it pins down the behaviour instead of the constraint's layout. I'll also reword the comment to say that the flexible cell's zero width turns on. The remaining assertions stay the same, including that `flexible.ChangeWidth(150)` returns false.